Several maintenance operations open a transaction and then call Complete on it in a finally block, whatever happened. When something inside fails, this either commits partial work that should have been rolled back, or, where the failure was already caught and the scope disposed, throws from the finally block and hides the intended false or null result. Failed operations should roll back cleanly and return their normal failure value, or rethrow the original exception where they already do so. Only operations that succeed should commit, so the database is never left half-updated.

Every method here has the same shape. A TransactionScope sits in a using block, the work runs in a try, and the finally calls transactionScope.Complete() unconditionally. Most methods also have a catch (Exception ex) that calls transactionScope.Dispose() and then returns false or null. Two methods have no catch at all, only try/finally. One guards the Complete call with transactionScope != null. That check can never fail inside the using, so it does nothing useful.

The finally runs on every path, so the failure paths are wrong in two ways. In the methods with a catch, the scope has already been disposed when the finally calls Complete. Completing a disposed scope probably throws, and that exception replaces the false or null the catch meant to return. So callers get an unexpected exception instead of the documented failure value. In the methods without a catch, an exception mid-way still reaches the finally and marks the scope complete. When the using block disposes it, the partial work is committed instead of rolled back. Both come from the same cause: nothing records whether the try body failed.

The smallest fix that keeps each method's structure is a local flag, scopeFailed, declared at the top of each using block. Every catch sets it, and the finally calls Complete only when it is still false. For the two methods with no catch, I add a bare catch that sets the flag and rethrows with a plain throw. The stack trace and the exception callers see stay the same; only the commit is suppressed. The guarded method keeps its null check and also tests the flag.

I considered moving Complete to the end of the try body instead. That is the usual idiom, but these try blocks probably have several return points inside. Each would need its own Complete call, and it would be easy to miss one. I also considered removing the explicit Dispose from the catch blocks. That alone does not stop Complete from running after a failure, and the using already disposes the scope. I leave the explicit Dispose calls in place. Calling Dispose again at the end of the using is probably tolerated, but that is worth confirming.

Some edge cases remain. A return from inside the try on a success path still reaches the finally with the flag false, so it commits as before, which is what we want. An exception thrown by Complete itself on the success path is not caught by these catches, so it still propagates as it does today. The unused ex variables stay and only cause warnings. I am touching only the methods in this file. Other classes that use the same pattern probably need the same look, but that is separate work.

Tests should cover three paths. First, force a failure inside a method that catches, and check that it returns false or null instead of throwing, and that nothing it wrote before the failure is persisted. Second, force a failure in one of the rethrowing methods, and check that the original exception type reaches the caller and that its partial writes are rolled back. Third, on a normal successful run, check that the changes are committed, so the flag does not block the good path.